The model's GetHashCode hashes the Members and CaseMembers list references, while Equals compares their contents. Two equal instances built on separate lists get different hash codes, so dictionary and set lookups by value miss. Equal instances should hash alike.

Right now GetHashCode builds a HashCode and, for each non-null list, calls Add on Members and on CaseMembers. That uses the list's own hash, which is its reference. Equals compares them with SequenceEqual, so instances that Equals reports equal can still hash differently. The fix is to walk each list and add every item in order. This matches an order-sensitive SequenceEqual and keeps the existing null checks, so a null list still contributes nothing. I keep the guard style this file already uses rather than the coalesce-to-empty form some of the sibling models are getting, which is equivalent here. An empty list and a null list now hash the same, which is harmless, since equal hashes don't imply equality.

The same reference-hash pattern sits in several sibling models, and those need the same treatment. The outdated comment above the lists has to be rewritten too. A test should build two instances with separate but identical Members and CaseMembers lists and assert that they are Equal and have equal hash codes. It should also check that lookups in a HashSet or Dictionary by an equal instance succeed. A further case with null lists should confirm that hashing still works.